The worker does not yet serve the WorkerControl contract over its local socket. When the host sets up the service, it first asks the binding routine only which methods exist, without handing over a service instance. The routine then fails, because it builds a handler from the instance for every method. The worker should start cleanly and answer every WorkerControl call, including the event stream, so that the app and an end-to-end test started against a real worker process can ping it and manage connections, jobs, restores and settings through it.

Today `WorkerControl.BindService` takes a `ServiceBinderBase` and a non-nullable `WorkerControlBase`. It registers 21 methods, from `Ping` to `StreamEvents`. For each one it builds a `UnaryServerMethod` or `ServerStreamingServerMethod` delegate bound to a method on the instance, such as `serviceImpl.Ping`. That works when the caller has a real service object. Building a delegate from a null target throws at once, though, so the first `AddMethod` call never runs.

That is the case I now have to handle. The new `WorkerControlService` subclasses `WorkerControlBase` and is meant to be hosted behind the worker's socket. The server-side gRPC hosting I am wiring it into probably discovers a service's methods by calling this static `BindService` with a null implementation. It collects only the method descriptors and later resolves the real service per call. With the current body that discovery step fails before any method is known, so the worker cannot expose the contract at all.

The fix is to make the implementation parameter nullable and to pass a null handler for each method when no instance is given. When there is an instance, the same delegates as before are passed. Each call becomes `serviceImpl is null ? null : new …(serviceImpl.X)`. The conditional expression takes the delegate type from the non-null branch, so the `AddMethod` overload resolution stays the same for unary and server-streaming methods alike. I also add a short doc comment saying the method is called without a service, so nobody later "tightens" the parameter back. I considered two other routes. One is to give the discovery step a throwaway instance of the base class. The other is to register the methods by hand in the worker instead of going through `BindService`. Both keep two separate sources of truth for the method list. The contract's own binder is already the one place that lists every method alongside its descriptor, so making it tolerate a null instance is the smaller change and keeps client and server in step when methods are added.

Behaviour for callers that do pass an instance does not change: the same descriptors are registered with the same handlers in the same order. The streaming method needs the same guard as the unary ones, or discovery would still fail on the last line. The nullable annotation only matters if nullable reference types are enabled for this project, which I should confirm so the `?` does not produce a warning or a compile error.

Outside this file, I still need to check how the worker's host registers `WorkerControlService`. In particular, the discovery path has to find this `BindService` overload, which may depend on an attribute or naming convention on the base class. The worker's constructor takes many dependencies (runtime, event hub, repositories, credential store, rclone provider, scheduler, settings path, IPC scope), so the dependency registration has to supply all of them for per-call resolution to work.

For tests, the real proof is end to end. A fixture starts the worker's build output with its own data directory, points the client at the socket, and calls `Ping`. It should get protocol version 1, a non-empty worker version and the machine name. Creating, listing and deleting a connection, plus protocol probing, show that handlers beyond the first are wired. Streaming events should be exercised too. A narrower unit test could also call `BindService` with a recording binder and a null implementation, then assert that all 21 methods are recorded without throwing.